Indexing a question object directly is ambiguous. On the base question type, the default indexer returns responses, by position or by device ID. Derived question types declare their own default over answers. I want each class to have one unambiguous default, with responses reached only by naming Responses, and without the default-property clash between base and derived classes.

This class marks both Responses overloads as Default. One takes an Integer index and returns Nothing for out-of-range values, including negatives. The other takes a DeviceID string and finds only exact key matches. VB allows one default property name per class. The derived question types, such as MultiChoiceQuestion and the other answer-holding class, declare a Default over Answers, which probably clashes with or shadows the base default. So q(i) can mean responses on one type and answers on another. The related classes, apart from MultiChoiceQuestion, are moving their defaults to plain Item properties, so I am taking Default off both Responses overloads rather than renaming them. The getter bodies stay exactly as they are.

Any caller that writes question(i) or question("id") and expects a TPResponse back has to be changed to call Responses(...) explicitly. That still needs a search across the project, since some of those calls may now resolve to another default or fail to compile. Tests should check three things: Responses(-1) and Responses(Count) return Nothing, a device-ID lookup returns a response only on an exact key match, and the project builds with no default-property conflict warnings.